Firmware.from_stream does a single Read and assumes it fills the whole buffer. With a stream that returns data in pieces, such as a network or compressed stream, the loaded image comes back truncated or padded with zeros and no error is raised. Loading should get every byte, and the tests should cover this case.

The loader reads stream.Length into an int, allocates data_ of that size and makes one stream.Read call. It ignores the return value. Read may return fewer bytes than asked, so on anything other than a MemoryStream the tail of data_ can stay zero. I plan to loop until the position reaches size and throw EndOfStreamException if a read returns 0 early. That way a stream shorter than its reported Length fails loudly instead of giving a short image. The loader still needs a readable Length, as its comment says, so I keep that requirement.

For the test, a private MemoryStream subclass in the firmware tests can cap each Read at 7 bytes. Feeding the existing image through it and asserting that from_stream(...).data equals image pins the behaviour. The image is probably longer than 7 bytes, so a single read would fail this assertion. It sits next to the metadata check that already reads from a plain MemoryStream.